Modal dialog results across the control code are checked against a bare 1 to mean "confirmed". That magic number hides intent and is easy to get wrong. Callers should compare against the named OK result, so every check reads the same and stays correct if the result value is ever centralised.

In this file, two handlers open NoteEditWindow through DoModal with a NoteEditParams: one adds a note for an order, the other edits an existing note. Both refresh #note_list only when the dialog returns 1. The same literal-1 check appears in many other controls, for note editors, TextInputWindow prompts (compared with != 1), and order windows. Nothing is functionally broken. The problem is readability and consistency, since 1 only means "OK" by convention.

I'm replacing the literal with IDOK. It probably matches the value the dialogs already return, so behaviour should not change. I need to confirm that IDOK is reachable from these control classes and that it equals 1. If it doesn't, every comparison flips meaning. I'm not changing the dialogs themselves. A test should pin down that confirming a note dialog still refreshes the list and that cancelling does not.